When a member path is resolved, walking stops with "path = null" whenever an intermediate value merely displays as "null". A live object whose name is literally "null", or an array whose only element is null, ends the walk even though a real value is there. Only an actual null or an already-destroyed Unity object should stop the walk. How values are printed should not change.

Right now the intermediate step in the path walk decides a value is missing by checking whether Show(target) == "null". Show returns the object's name for a live UnityEngine.Object and joins array items with spaces, so a live object named "null", or a one-element array holding null, produces that same text and is treated as missing. The check is also doing the wrong job: it formats a whole value just to test it for absence. I want a small predicate that answers the real question. For a UnityEngine.Object it uses Unity's overloaded truth test, so destroyed objects still count as missing. For everything else it uses a plain null check. Show then calls this predicate first and returns "null" itself, so its output stays what it is today, and both places share one definition of "nothing there".

While I'm in the final-member branch, I'll look up Member(target, last) once into a local and use it for both reading and writing instead of resolving it twice. Behaviour there should stay the same. A test should walk a path through a live object named "null" and reach the leaf. It should also check that a path through a destroyed object or a real null still prints "= null". Finally, Show's text for null, destroyed objects, named objects and arrays should come out unchanged.